The customer-instalment filter by posting date (FiltroParcelasClientePorDataLancamento) checks the wrong date. Users who give a start date, an end date or both expect the range to be matched against each instalment's document date. Today it is matched against its posting date, so the lists returned are off.

Today ObterExpressaoLambdaParaFiltro compares DataDeInicio and DataDeTermino against ParcelaCliente.DataLancamento. It returns null when both dates are missing. With only a start date it applies a lower bound, with only an end date an upper bound, and with both an inclusive range. The need is for the range to be checked on DataDocumento. The branching itself is right, so I keep the structure and the inclusive >= and <= comparisons and only swap the property in all three expressions. The class name still says "data lançamento", so I add a comment saying the posting range is checked on the document date. Renaming the class would affect its interface and registrations, and that is more than this needs.

A test should check that both bounds are inclusive on DataDocumento and that a null is returned when neither date is set. It should also use an instalment whose DataLancamento falls inside the range but whose DataDocumento does not, and confirm it is excluded. Any caller that relied on posting-date semantics probably needs a look.